In the built Game scene, the boss's stop before its dialog (x 16) and the cutscene camera (x 15.5) land on the entrance tiles instead of at the dungeon's door. The grid puts column 8 at the world origin, so the door cell sits further east than those positions expect. The dungeon, its tiles and its doors should sit so that the door cell is centred where the boss and camera expect it. The map should still be filled edge to edge by the grid. Tile clicks, paths and grid lookups must keep working. The rubber-band multiple-selection box should also sit on its proper layer.

Today the Dungeon root sits at the world origin. With 3.75-unit cells and row 4 / column 8 at the origin, column 12 is centred at x 15, and the doors east of it sit one cell further out. AStarScriptBoss stops the boss at x 16 and PartyManager puts the cutscene camera at x 15.5, so both end up over the easternmost entrance tile rather than at the door. Those numbers are spread across scripts that assume a fixed layout. Rather than edit each of them, I shift the whole Dungeon object one cell west, to x -Cell. Column 12 then spans about x 9.4 to 13.1, and the door cell is centred on x 15, which puts both positions at the door.

This works only because Manager.CalculateMatrix reads the tiles' local positions, so row and column lookups are unaffected by moving the parent. I still need to confirm that nothing else converts world positions to cells by assuming the origin. With the shift, the westernmost columns move left. Column 3 would fall off the camera's 40 by 36 map, so FirstCol becomes 4, and columns 4 to 12 fill the view. The dungeon's own extent (rows 1 to 7, from column 7) and the entrance rows stay as they are. I also update the header comment to describe the local-origin convention. The multiple-selection box needs its layer set to Program.SelectionBox so that whatever masks on that layer finds it. I should check which raycasts depend on that.

Tests should pin down that tiles like Tile_r04_c12 through Tile_r04_c08 are still found and clickable, and that paths drawn on them validate. They should also check that the door cell's world x is 15 and that x 15.5 and x 16 fall outside every tile's bounds. A further check is that no tile named for column 3 is built.